Several TravelerController methods reuse one-letter or vague local names. The variable `c` means a dictionary index in one place, a TravelerCharaModel in another and a Character in a third, and `num` is passed to CatController.CreateTraveler as a spawn offset without saying so. This makes the dictionary-flag methods and the visitor-syncing loop slow to read and easy to misread, especially since `c` is declared several times within the same method. Please give these locals descriptive names so each one's meaning is clear where it is used. Keep runtime behaviour exactly the same.

IsDictionaryReceived and SetDictionaryReceived both store the result of GetDictionaryIndex in a local called `c`. They range-check it against m_dictionaryRecvData.Length, and SetDictionaryReceived grows the Bits to TreasureParam.Length when the index is past the end. The visitor-sync code is worse. Inside the foreach over m_travelerParam.comeList, `c` is the TravelerCharaModel cast from chara.SubParam.GetParam(). A few lines later, in the not-found branch, another `c` is the Character returned by CatController.CreateTraveler. In the later removal loop, `c` is again a TravelerCharaModel. The counter `num` goes up only when a traveler is created and is passed as the last argument to CreateTraveler, so it is effectively a spawn index.

My plan is to rename only, with no restructuring. `c` becomes `index` in the two dictionary methods. It becomes `model` wherever it holds a TravelerCharaModel and `traveler` where it holds the newly created Character. `num` becomes `spawnIndex`. I am not merging the two model lookups into a helper, touching the null-SubParam handling that the existing comment describes, or renaming `f`, `found`, or the Bits logic. Those would be behavioural or wider changes and need their own review. Keeping this purely mechanical makes it easy to verify.

Scoping needs care. The inner `model` sits in the nested loop body and `traveler` sits in the `if ( found == null )` block. These are sibling scopes inside the outer foreach, so C# allows them. The removal loop's `model` is in a separate foreach, so reusing the name there is fine. None of the new names may collide with anything already in scope. `index` must not shadow a field, and `i` is still used in the Bits copy loop, so that is fine. `spawnIndex` must still be incremented only in the creation branch, so the argument passed on each call stays the same. Every use has to be updated: the four range comparisons and the two array accesses, the `visitor.id == model.id` and `model.id == newID` checks, and the m_travelerList.Add call.

Since these are locals, no other file is affected, though a compile is the real check. Behaviour should not change, so existing tests, if any, should pass as they are. Worth pinning down: IsDictionaryReceived returns false for negative and out-of-range indices. SetDictionaryReceived grows a short flag array while keeping the existing bits. Several newly arriving visitors receive consecutive spawn offsets starting at zero.